The gift (عيدي) calculation form still points at the old shared library namespace, TALRANEX, for its imports and for every helper call it makes: key handling, form centring, access rights, reading P_Constant, messages, SQL execution and error reporting. Other forms in the project now reference JMPUB instead, so this form is out of step and probably no longer builds against the current shared library. It should use JMPUB throughout, and its behaviour must stay exactly as it is: the month checks, the payroll confirmation prompt, the P_GI_002 run inside a transaction, and the existing messages.

Right now frmGift imports TALRANEX.Pub1 and fully qualifies every library call with TALRANEX. That covers Tools.MoveHandle, Tools.CntFrm and Tools.NullCheck, UserAccess.AccessRight, SQLLib.UseX, SelectX, ExecuteX, SqlError, CheckAdoErr, CheckVBErr and PushErr, and Message.Msg and eMsg with enmMssg.AccessDenied. The Pub1 import probably supplies the unqualified globals the form relies on, such as MyUserCode, objConnect, CurYear and MyCn. Other forms already import JMPUB and call things like JMPUB.Message.eMsg, so the shared code is now published under that namespace and this form is one of the places still using the old name.

The cause is only the name. The members this form uses keep the same names and call shapes under JMPUB, so the fix is to swap the root namespace and touch nothing else. I still need to confirm a few things under JMPUB: that Pub1 exposes the same globals, that UserAccess.AccessRight returns something with IsWrite, and that enmMssg has AccessDenied. I also need ExecuteX to accept the transaction as its seventh optional argument, and SqlError to still be a numeric value I can pass to Err.Raise.

The code suggests two alternatives. One is adding Imports JMPUB, JMPUB.Tools, JMPUB.SQLLib and so on, then dropping the qualifiers, which is what frmDelAdvance does. The other is an alias such as Imports TALRANEX = JMPUB, which would leave the body untouched. I'll do neither and keep the fully qualified style with JMPUB in place of TALRANEX. It keeps the edit a plain one-for-one rename, so it is easy to review. It also avoids new name clashes with form members or VB runtime functions; elsewhere a call to Right had to become Strings.Right. An alias would also keep the dead name alive in the source, which defeats the purpose.

Some things stay as they are. DevTools.QueryErrors is not a TALRANEX call, so it is left alone. The Persian message strings, the "CmdSave:" and "CmdSAve:" error texts, and the Optr string passed to P_GI_002 are not changed. The control flow also stays the same, including the On Error GoTo MyError path that Calc_Gift's raised error falls into and the rollback in SqlError. I also have to sweep the form for any TALRANEX left in comments or in other regions I am not editing, because one missed reference breaks the build. The designer file and the rest of the project need the same check, although other files are being converted alongside this one.

On edge cases, the form uses On Error Resume Next around the P_Constant read, but a NullCheck call that failed to resolve would surface at compile time, not at runtime. That suits me. The month guard uses isnull(Max(Moonth),0), and the P_CalcMonth comparison reads Rows(0) directly. Neither depends on the namespace, so their behaviour carries over unchanged, including when P_Pgift is empty for the year.

For testing, the first check is that the project compiles with no TALRANEX references left. Then I'll open the form and check that it centres, and that MaxTax and MaxGift fill from P_Constant. Saving as a user without write access should show the access-denied message. A year and month at or below the stored maximum should be refused, and the next month allowed. A successful run should commit and show the success message. A failing P_GI_002 call should roll back and report through PushErr and QueryErrors as it does now.